In this level, the portal at (13, 12) sends the player to (24, 5), but there is no way back. Once the player crosses, they cannot return to the lower area. The level should offer a return portal so both areas stay reachable in either direction.

Right now the level's Portály dictionary has a single entry, which maps (13, 12) to (24, 5). The player starts at (1, 12), and the baterie at (2, 12), (8, 12) and (9, 12) sit on the lower row, while the yellow key is at (21, 6) and the yellow Mříž is at (28, 4). That suggests the player is expected to move between the areas, but only the way up exists. I could try rearranging items so a one-way trip works. A second portal is simpler and keeps the layout as it is.

I'll add a reverse portal from (23, 5) to (12, 12). Each exit is set one tile beside the other portal's entry, so arriving at (24, 5) doesn't fire the return portal at once, and arriving at (12, 12) doesn't fire the forward one. That avoids an endless loop of teleports. I still need to check that (23, 5) and (12, 12) are walkable tiles, and that (12, 12) isn't blocked by the red Mříž at (11, 11) or taken by another object. A playtest should cover entering each portal and confirming the player lands at its exit with no chained teleport.